When the context menu labels are refreshed, for example after a language change, the directory background and file menu entries get recreated as bare, label-only keys even if the user has removed or never had the integration. They should only be relabeled when they already exist, like the folder entry.

Right now the method treats the three shell keys inconsistently. The Folder\Shell key is opened writable with OpenSubKey and skipped through the null-conditional when it is missing. The Directory\background\shell and *\shell keys go through CreateSubKey, which brings the key into existence when it is absent. The existing comment even says so, that those two get created with just a label. A key with a display name and no command underneath probably leaves a broken or dead menu item, and it shows up even after the user has removed the integration.

I'll open all three with OpenSubKey(path, true) so that a missing key yields null and key?.SetValue quietly does nothing. The comment gets reduced to say every key is only opened. A test should check that a missing key stays absent after the call, and that an existing key gets its default value set to GetScanText().